In the ZonePro object editor, a 2-band PEQ's bell Q (range 0–39) comes out wrong. It shares its value slot with a shelf's slope, whose five-entry name list makes the editor treat it as a named slider. Values past that list should show as the plain number, e.g. "17".

When the editor builds a control for a stored value and finds a string table for it, it makes a named Slider whenever strings is non-null. The value slot where a shelf keeps its slope (5 strings) also holds a bell band's Q, which runs to 39. So a Q of 17 gets a five-name slider and cannot show or reach its real value. I'll only take the named-slider path when the table covers the whole range, that is when strings.Length is greater than Convert.ToInt32(sv.Max). Otherwise it falls through to the later branches, which probably show the raw number. Dropping the shared table is not an option, since the shelf still needs its slope names.

For the test, I create an ObjClassPEQ2BandMono, call Edit(null), and check that control "sv5" shows "17". A short table is then read as not describing that value. A shelf, whose max fits inside its five strings, should still get names. That's worth checking.